On the user screen, the two warehouse picker boxes ("对应仓库" and "调入仓库") wrongly say they are the same warehouse when nothing was actually chosen. For example, closing a picker without a pick while the other box is empty triggers the message. The same-warehouse warning should appear only when a real warehouse is picked that matches the other box.

Each warehouse button fills its box through ClsBaseSelect_InterFace.SetTextByWarehouse with an org filter. It then compares the two boxes' Tag values and, if they match, shows the message and clears its own text. The comparison does not care whether anything was picked. When the picker is closed without a choice, the box is probably left empty with a placeholder Tag such as "0", the same value ClsPub_BLL.Sub_ClearText sets for cleared text. If the other box is also empty, the two Tags match and the user sees a bogus "不能与…相同" warning.

I will guard each check on the box just picked into having non-empty Text. That is the simplest signal that a real pick happened, and it leaves the existing Tag comparison and clearing behaviour alone. Both buttons need the same guard, with the roles reversed. Tests should pin three cases: cancelling a picker with both boxes empty shows no message; picking the same warehouse in both boxes still warns and clears the second box; and picking different warehouses raises nothing.